Tests that capture console output into a shared log read it directly wherever they check for a message. Now that some tests bring up the whole game, including DriveWithLua's networking, timers and Lua, log lines may be written while a test is reading. That can make the asset, config, alert and update tests flaky. Every check of the captured log should read it one consistent way, so its assertions stay reliable whatever else is writing.

Right now each test class calls _log.ToString() on its StringWriter, both in plain Assert.Contains checks and inside the RunUntil polling loops. The asset tests check the "Asset Missing", "Asset load failed" and "Config table missing" errors this way. A StringWriter wraps a StringBuilder, which is not thread-safe. Once the new DriveWithLua and player hand-over tests start NetAppLayer, timers and Lua, other threads probably write to Console while a test polls. A bare ToString at that moment can throw or return a half-written line.

I could wrap each writer with TextWriter.Synchronized where it is set up, but every test class would have to remember to do it. Reads would still not share the writer's lock. A single TestSetup.Read(log) helper that every reader goes through keeps the access rule in one place. StartTests, AlertTests.WaitForAlert and the UpdateTests RunUntil overload can use it too. How it guards the read still needs a look when I write it. The assertion texts stay exactly as they are, so these tests should keep pinning the same messages. They should also behave the same when run alongside the full-game tests. In UpdateTests I also drop the wait for "[error] Asset Missing：GameData.unity3d". The build step now packs GameData.unity3d, so that error should no longer appear.